In ToStringHelper's pretty-printing, two local names mislead. The enumerable pattern variable is called "numerable", and the dynamic local used only for ArraySegment is called "enumerable". The names should describe what each variable holds, so the branches are easier to read and maintain. Behaviour must stay exactly the same.

In the branch for enumerables from the listed namespaces, the pattern match binds the IEnumerable to "numerable", which reads like a typo, and passes it to ToStringEnumerablePretty. In the System-namespace branch, a local "enumerable" holds value as dynamic. It is used only to read the Array member of an ArraySegment, so it can detect a default segment and return "<<empty>>". The enumerable call in that branch uses value as IEnumerable, not that local. So the name "enumerable" describes the wrong thing there, and it also takes the natural name for the pattern variable.

I am renaming the pattern variable to "enumerable" and the dynamic local to "segment". The two are in separate blocks, the namespace check block and the Equals(ns, "System") block, so the names should not clash. I will still check that the compiler accepts "enumerable" with nothing else in scope using that name. This is a pure rename, so output should not change. Existing tests on ArraySegment, default and populated, and on namespace enumerables should still pass; no new test is needed.